The GridEX layout and paint code keeps its collections of laid-out rows and cards in fields with meaningless names like cgx, cgy and cgw. The drag state sits in chx. Nobody reading CalculateScrollBars, DrawColumnHeaders or the drag handling can tell which list holds the header rows and which holds the data rows without tracing every use. The fields and the doc comments that refer to them should get descriptive names. Behaviour must stay exactly the same. The point is to make this code maintainable.

Right now CalculateScrollBars sets up two JNSCI collections. One, cgy, collects the fixed rows at the top: the group-by box, the column header and the filter row. The other, cgx, collects the rows laid out by LayoutRow while y moves down the client area. The card view fills a JNSCF called cgw. The header drag code keeps a JNSAY in chx. The summary comments even say "header rows in cgy, the rows shown in cgx". That is a sign the names themselves carry no meaning, and readers lean on prose to decode them.

I'm going to do a plain rename. The names are headerRows for cgy, visibleRows for cgx, cards for cgw and dragHeader for chx. These names describe what each field holds. I'm not wrapping them in properties or restructuring the classes, because any extra layer would add risk to a change meant to be purely cosmetic. The field declarations live in the main partial class. The uses are spread across several partial files: the layout pass, DrawAllLayoutItems and DrawColumnHeaders, the card-view visibility and scroll code, and ProcessDragMovements. Every reference has to change together or the build breaks. The comments that mention the old names, including the one about space rows in the last position of visibleRows, need the same update so they stay accurate.

There are a few things I'll check closely. The null checks and the loop over the space row and the row after it must keep their conditions exactly. The i < Count - 1 bound must not change. I should search the whole project for any remaining cgx, cgy, cgw or chx tokens, including any reflection or string lookups, which probably don't exist. No new test is needed. The existing rendering, scrolling and drag tests should pass unchanged, and that confirms behaviour is preserved.